The teach-task service's two panel-opening paths keep the player object from `PlayerFactory.GetResourceLoader` under the older loader interface, not the resource-player service contract it now works against. This can block the build, or hide members the panel needs. Both paths, the normal one and the "EditTask" one, should hold the player under its current contract and load and close exactly as before.

Both methods hook `Panel_CloseEvent` to `teachTaskPanelView.CloseEvent` first. They then call `PlayerFactory.GetResourceLoader` with the panel view, `ResourceEnvironment.Standard`, an empty string and further arguments, and store the result in a local typed `IResourceLoader`. The second method first sets `mode` to "EditTask" for the edit-display case. The factory most likely hands back the resource-player service interface from `AddinService.Interface.ResourcePlayer.Service` now. If so, the `IResourceLoader` locals either fail to compile or leave later code calling members through the wrong contract. I will type both locals as `IResourcePlayerService` and add the using. A cast back to `IResourceLoader` would only compile by hiding the mismatch, and it could fail at runtime. `var` would work, but the explicit type makes the contract visible in both places.

I leave the close-event hookup before the load where it is, so a close in the first frame is still handled. Whatever each method calls on `resourceLoader` after the factory call still needs a check against the new interface. A test should open a panel through both paths, including the "EditTask" mode, and confirm the resource loads and the close button still ends up in `Panel_CloseEvent`.